The progress-message parser in InstallProgress stores the two numeric fields of a "progress:a:b" message in locals named `hash` and `scroll`, which say nothing about what they hold. Rename them so a reader can see they are the low 32 bits of the completed and total counts, with no change in behaviour.

The parser splits the message on ':', requires exactly three parts starting with "progress", and parses the second and third as unsigned 32-bit values. The third is used to rebuild the full total: it is the base, shifted up by a non-negative whole multiple of Word (never down) to land near `expected`, and the result is rejected if it is not positive or is more than 1 << 20 away from `expected`. The second is added to `completed / Word * Word`, bumped by one Word if that would otherwise go backwards by more than 1L << 31, and then checked against `completed` and the rebuilt total. So the fields are really the low words of completed and total. The names `hash` and `scroll` hide that, and it takes real effort to work out that this is wraparound reconstruction.

I am only renaming them to `completedLow` and `totalLow`, with every use following along. No logic, bounds or error paths change, so existing tests should pass as they are. A test worth keeping or adding checks that a low word which wraps past a Word boundary still gives the correct full completed value.